Every protocol's units table carries its own copy of the same Mono workaround. Mono raises CellValidated before the edited value is stored in the cell, so each grid stores that value itself before saving the row. The copies must stay identical, and a future fix risks landing in some grids and not others. I want one shared piece of behaviour instead, with nothing changing for the user.

In the MH protocol's outdoor and indoor grid handlers, the code runs when AutoChangeTable is false. It takes the cell at e.ColumnIndex and e.RowIndex, parses its EditedFormattedValue with InheritedStyle, and assigns the result to Value. Only then does it call SaveUnitInformation with the row and the indoor flag. The same four lines, comment included, are repeated in the FJ, SM, LG, HS, MD and OCPP grids. I'll put a static helper in JalvirixUtils' CommonUtils that takes a DataGridViewCell and does that parse-and-assign, and move the Mono explanation into its doc comment.

I'm keeping it a small cell-level helper rather than one that also saves. The follow-up work differs per grid: SaveUnitInformation takes different arguments, MD also needs tv_lines, and OCPP updates _chargers. The call has to stay ahead of the save, so the timing doesn't change. Files already importing the namespace call CommonUtils directly, and the others use the qualified name. A test should check that after CellValidated fires for an edited text cell and for a ticked checkbox, the saved unit holds the new value.